The view models call API request constructors and helpers with named arguments whose parameter names are inconsistent across call sites, and sometimes spell out optional arguments that are probably just defaults. Calls should be plain positional and uniform, so renaming a parameter no longer breaks callers.

In this offers view model the terms command builds a WebViewBundle with the title, _offer.LinkRegulations and an explicit doNotAddPageToHistory: true. The refresh path adds a GetAddresses request as GetAddresses(sid: LastUsedProduct.mSecondApiId). Named arguments bind callers to parameter names. Elsewhere the same GetAssents parameter is passed as modyfyData in one place and as forceDownload in another. So any rename or cleanup of those names breaks compilation at scattered call sites. Passing arguments by position removes that coupling. I am doing the same in the sibling view models, which use SetAssents, GetAssents, ProductModificationOrder and GetUserPictureAsync.

For GetAddresses the argument is the only one, so passing it by position changes nothing. Dropping doNotAddPageToHistory is riskier. The comment says the terms page opens without being added to navigation history. That only stays true if WebViewBundle's default for that parameter gives the same behaviour, and I still need to check this before relying on it. A test or manual check should open the terms page, go back, and confirm the page does not appear in the navigation history.